A few spots in the activity code mislead readers. In GetDeviceID, the telephony device id is held in a variable called "address", which suggests a network or street address. In the geocoded-address loop, each line goes into "addressLine1" even though it holds whatever line the index points to. The summary on ShowMessageSnackbar claims that a duration of 0 means an indefinite snackbar. Names and comments should describe what the code actually does, with no change in behaviour.

GetDeviceID reads DeviceId from the TelephonyManager. If that value is null or empty, it falls back to Settings.Secure.AndroidId through a temporary that it returns straight away. Storing the device id in a variable named "address" is simply wrong, so I rename it to deviceId and return the secure-settings lookup directly. The fallback condition and return values stay exactly as they are. In the address-building loop, GetAddressLine(i) is called on every pass while i increases, so "addressLine1" misdescribes every line after the first. I rename it to addressLine. The trim-then-append sequence and the break on null stay untouched. ShowMessageSnackbar's summary says that the default of -5 turns dt into 0 and calls that LengthIndefinite. As I understand the platform constants, 0 is the long length and the indefinite constant is a different value. So I correct the comment to LengthLong rather than change the code to match the old wording, because the current behaviour is the one callers rely on. I should still check how dt is actually used in the body before I commit to that wording.

The same tidy-up also removes stray double semicolons from the time-card fragment that sets lblOvertime and lblSick. Nothing here should change runtime results. A useful test would confirm that GetDeviceID still returns the AndroidId value when DeviceId is empty. Another would confirm that a multi-line geocoded address still joins with single spaces and no leading or trailing space.